Several test classes each carry their own private copies of the same two helpers: one that reads a protobuf save file from the game's save folder, and one that writes it back. In one class the write is spelled out inline. The copies are identical apart from small drift. Every new test class has to copy them again, and every class pulls in file and serializer usings only for this. Reading and writing a player's save should be something the test harness's game process object offers directly. That way each test can seed or inspect saves in one call.

Right now each test class, RunTests among them, defines a private static Read<T>(GameProcess game, string save). It opens game.SavePath(save) with File.OpenRead and returns Serializer.Deserialize<T> from protobuf. A matching Write<T> opens the same path with File.Create and calls Serializer.Serialize. SignInAndTaskTests and the shop-style test class have the same pair word for word. Another class has only Read, plus an inline File.Create/Serialize block in its NewPlayer. Because of this, every one of these files imports System.IO and ProtoBuf for nothing but save access.

The need is plain duplication. The save format and location belong to GameProcess: it already knows SavePath. So the natural home for reading and writing a save is an instance method there, game.Read<T>(name) and game.Write(name, value). I prefer that to a shared static TestSaves helper class taking a GameProcess as its first argument. Instance methods read better at the call sites, and they keep the knowledge that the files are protobuf next to the code that knows where they live. An extension method would also work. But GameProcess is in the test project anyway, so adding members directly is simpler.

For RunTests the work is mechanical. I drop both helpers and the System.IO and ProtoBuf usings. Then I rewrite each call: Read<DBUserVO>(game, "DBUser.txt") becomes game.Read<DBUserVO>("DBUser.txt"), and Write(game, "DBMap.txt", new DBMapVO { city = 1, point = 4 }) becomes game.Write(...). Type inference on Write has to keep working the same way, so the signature should be generic Write<T>(string save, T value). The Dictionary<int, DBGoodsVO> read of DBGoods.txt keeps its explicit type argument. I need to check that RunTests uses nothing else from System.IO once the usings are gone. It keeps System.Linq for its own helpers.

The edge cases sit in the semantics I must preserve. Write has to truncate and replace the file, as File.Create does, not append. Otherwise a shorter protobuf payload would leave trailing bytes and corrupt the save. Read must close its stream before the game process touches the file again. The using blocks already guarantee that, and the new methods should keep them. Tests write saves between Run calls while the game process is alive, so timing and locking stay exactly as they are today. I am only moving code. Calling Read on a save that does not exist yet should still throw from File.OpenRead, not return a default.

Other test classes have to change in the same way. SignInAndTaskTests, the class with the inline serialize block in NewPlayer, and the shop/role test class all switch to the instance methods and drop their now-unused usings. I should search the test project for any remaining Serializer.Serialize or SavePath use outside GameProcess. Any left behind would mean a copy I missed. Whether SavePath stays public is worth a look afterwards; it may still be used elsewhere.

No new behaviour needs a test. The existing suite is the check. NewPlayer in RunTests seeds guide 3, isFirstGame false and a map at city 1, point 4. Assertions such as cash dropping to 95 or 97, energy starting with "4," or "2,", and DBGoods entry 3 having number 1 all go through the new methods. If those still pass, both reading and writing round-trip correctly. That includes the overwrite case where the test sets cash to 4 and expects it unchanged after the failed resurrection.